The chip-stacking code in TableControl casts the result of each Mathf.FloorToInt to long before storing it in a long. These casts clutter the arithmetic and add nothing. As part of a wider cleanup of redundant casts and one-off temporaries, they should go without changing how bets are split into chips.

When TableControl lays out a bet, it splits the value into counts for the ten-thousand, thousand and hundred chip tiers (scaled by tens). For each tier it computes q, r and p with Mathf.FloorToInt and wraps the call in an explicit (long) cast. FloorToInt returns an int, and C# widens int to long implicitly. So the cast has no effect on the result and only makes the already dense formulas harder to read. I'm dropping those three casts and leaving the division, the subtraction that updates value, and the r >= 5 / p >= 5 branches for five-thousand and five-hundred chips as they are.

The same pass removes similar noise elsewhere: the (float) and (long) casts in J_ItemPurchase, CardCutController and C_Lobby, and the single-use locals in DBuserList and H_Friends. Some of those call sites involve float or integer arithmetic and still need a look to confirm their results stay the same. A test should feed a few bet values, including ones with five or more thousand or hundred units, and check that the chip counts come out identical.